When the arena scene is already open additively before the arena loader starts, for example when both scenes are opened together in the editor, the loader loads a second copy of the arena in AdditiveScene mode. Start should use the arena that is already loaded, so there is only ever one set of arena markers.

Start in AdditiveScene mode with loadOnStart calls LoadArena whenever IsArenaLoaded returns false. IsArenaLoaded only checks the cached arenaScene field. That field is probably only set by this loader's own load, so an arena opened earlier is invisible to it and gets loaded again. I plan to have IsArenaLoaded look the scene up by arenaSceneName through SceneManager.GetSceneByName when the cached handle is invalid. Doing it there, instead of special-casing Start, lets every caller of the check benefit. The cached handle stays first so normal operation doesn't change. Start should also skip loading while IsBusy, because a reset may already be loading the arena, and the summary comment needs to say so.

The test loads "Arena" additively before the services start and runs the world briefly. It then asserts that exactly one ArenaMarkers exists and that w.Arena.Markers is not null, which proves the existing copy was found and used.